Dashing sometimes fails to trigger. Pressing Shift or the controller's B button often does nothing, even when the dash is off cooldown. This makes the dash feel unreliable, and since a successful dash also makes the player invincible, missing it gets players hurt. Every press made while the dash is ready should produce a dash, whatever the frame rate.

Right now `FixedUpdate` polls `Input.GetKeyDown(KeyCode.LeftShift)`, `GetKeyDown(KeyCode.RightShift)` and `InputManager.GetB()` directly in the cooldown branch. GetKeyDown is only true during the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so a frame can pass with no physics step at all, and then the key-down is lost. That is why the dash is dropped intermittently. I'm treating `InputManager.GetB()` as the same kind of edge signal, but I still need to check that.

The fix is to sample input in `Update` and latch it into a bool that `FixedUpdate` reads. I OR the new reading into the latch rather than assigning it, so a later frame can't clear an unconsumed press. `FixedUpdate` clears the latch after the cooldown check, even when the dash is still cooling down. Otherwise a press made during cooldown would fire as soon as the cooldown ended, which would be a surprise. Moving the whole dash block into Update would mix the cooldown timing with physics, so I keep that logic where it is. In the fight test, the input now has to go through an Update before the physics step. The `MacB` command probably needs a frame count, something like "2 MacB", and the test should assert that speed becomes `speed * dashFactor`.